Three sub-commands in this command class check their argument counts wrongly. The script-with-error-handler form rejects its documented five-word form, and with four words it validates the script itself as if it were a placeholder. The identifier command ignores the kind argument unless it is exactly the fourth and last word. The no-argument sub-command demands an extra word that its own usage message does not list. Each should accept what its usage describes.

In the script handler the count must be between 3 and 4. When it is 4, the code compares arguments[argumentCount - 2] against FileOps.NoChannelName. That index is 2, which is the same argument then passed to Engine.EvaluateScript as the script. So the placeholder check lands on the script itself, and the long form with an empty slot before the error script cannot be entered at all. I will raise the upper bound to 5 and run the placeholder check only when there are five words. Index 3 is then the empty slot between the script and the error script. The four-word form should skip that check. The error script still runs only when argumentCount is at least 4 and scriptCode is not Ok, and that comment needs to mention both forms. I still need to confirm which index the error-script lookup reads, so that in the five-word case it picks up the last word and not the placeholder.

In the identifier code the kind at arguments[3] is parsed only when argumentCount == 4. Any extra word silently drops it back to IdentifierKind.TextValue. Parsing it whenever there are four or more words is the least surprising behaviour. Whether the upper limit is enforced earlier in that handler probably deserves a look.

The last handler's usage message names only the command, yet it requires exactly three arguments. Two matches the message.

Tests should cover these cases: the script form with 3, 4 and 5 words, plus a non-empty middle slot, which should be rejected; a failing script, which should run the error script in both long forms; and the kind being honoured with extra words present. The no-argument command should succeed with two words and fail with three.